The stimulation path writes its Plexon event markers (pre-stimulus, stimulus onset and offset, first and second pulse of a pair, antidromic delay onset and antidromic stimulus onset) as bare numbers in the 250s. The crosspoint setup code also hard-codes the animal-ground row and the chip-select bit. Nobody can tell what these numbers mean without tracing them, and they can drift from the event names that other tools show for the same codes. I want every such code to come from the one shared definition of event names, with recorded output unchanged.

Right now the laser-pulse routine writes event 250 at pulse start. It then picks 251, 254 or 252 depending on whether the stimulus is periodic, paired-pulse or antidromic. It writes 256 at pulse offset. For paired pulses it adds 255 and another 256, and when a laser onset time was recorded it writes 253. None of these numbers has a name at the call site. The routine also fetches `EventAggregatorPhys.ScriptsRef` twice, into `scriptsRef` and `scriptsRef2`, and both point at the same array. The crosspoint code treats row 6 as ground when a channel is grounded or has no virtual unit. When it raises chip-select it writes the literal 256, and only a comment explains that this is CS0.

The problem is not a wrong value today. The meaning of each code lives only in the head of whoever wrote it. The user-event ceiling of 249 and the data-gap codes from 257 upward sit in other classes as their own literals. So the reserved range around 250–262 is spread over several files, and nothing stops two of them from claiming the same code. The shared `ClassLibraryShared.EventNameListClass` already names these events for display. Its `DefaultEvents` members (PRESTIM, STIM_ONSET, FIRST_STIM_OF_PAIR, ANTIDROMIC_DELAY_ONSET, STIM_OFFSET, SECOND_STIM_OF_PAIR, ANTIDROMIC_STIM_ONSET) are the natural source. I reference them directly, casting to short because `PlxWriteEvent` takes 16-bit codes. Local private constants would be the pattern the gap-code classes use, but that would just copy the numbers again. For the crosspoint I use `DataStructures.ReferenceID.AnimalGround` for row 6. That is the same enum family that `vui.CrosspointReference` is compared against on the next line, so both branches now speak the same type. The chip-select write becomes `(int)DualCrossPointLine.CS0`.

While I'm here, I drop `scriptsRef2` and reuse `scriptsRef`. That is purely cosmetic, since both come from the same property read in the same method. I also need `using ClassLibraryShared;` in this file.

Some edge cases need care. This must not change a single value on the wire. `DefaultEvents.PRESTIM` has to equal 250, STIM_ONSET 251, ANTIDROMIC_DELAY_ONSET 252, ANTIDROMIC_STIM_ONSET 253, FIRST_STIM_OF_PAIR 254, SECOND_STIM_OF_PAIR 255 and STIM_OFFSET 256. I still need to check each enum member's value before trusting the swap. `DualCrossPointLine.CS0` is also passed to `LatchBits` as a line argument. Writing it straight to the port only matches the old behaviour if its underlying value is 256 (0x100), so I'll confirm that. The same goes for `ReferenceID.AnimalGround` being 6. The switch on `stimType` still has no default, so `eventId` keeps whatever value it had before for other stimulus types. I leave that as is.

In other places the same literals need to become names. These are the 257/258 gap codes in the metabuffer class, the 257–262 gap and reconstruction codes in the datagram class, the 150/200 input and 50/100 output offsets in the script runner, and the 249 user-event maximum in the timestamp-notes form and the event receiver. The console form's interval, station-count and frame-rate literals are getting the same treatment through `Constants`. All of these should move together so the reserved range is defined in one place.

A test should drive the pulse routine for each of the three stimulus types against a recording `PlxWriteEvent`. For each type it should assert the exact sequence of codes and timestamps: 250 first, then the type-specific onset, then 256, plus 255 and a second 256 for paired pulses, and 253 only when the onset time is non-negative. A small test should also pin the enum values themselves, so a later renumbering of the shared list fails loudly instead of silently changing recorded files.